When a grid is printed, the grey header row is sized from the last column only. If an earlier column has a long header that wraps onto several lines, its text gets cut off, and the row height changes when the columns are reordered. The header row should always be tall enough for the tallest header, whatever the column order, and printing a second time should not carry over a height from the last job. Each printed page also creates fonts, brushes and pens that are never released, and that should stop.

In the page-printing handler, the first page works out the column layout. It loops over the grid columns, scales each width to the printable margin, and measures that column's header text at that width. The result goes into iHeaderHeight with a small padding added. The loop overwrites the value on every pass, so the height left at the end belongs to whichever column comes last. All header cells are then filled and outlined at that one height. A long header in an earlier column wraps to two or three lines, the row comes out one line tall, and the extra text is clipped.

The fix is to keep the largest measured height instead of the last one, using Math.Max against the value found so far. For that to work, iHeaderHeight has to start at zero for every print job. It is a field, and the begin-print setup already clears iCellHeight, iRow and the column arrays. I will reset iHeaderHeight alongside iCellHeight. If I don't, a second print or preview would begin from the previous job's maximum and could only grow. I could instead measure every header into a separate list and take its maximum afterwards. But the loop already holds each column's width and font, so keeping a running maximum is the smallest change and leaves the rest of the layout as it is.

The other screen has the same layout code with its own padding, and it has the same last-column problem. It needs the same running maximum and the same reset, and I'll keep its padding value unchanged. That screen's startup also calls Close after a failed settings or connection check but then keeps running. That is a separate fix going in alongside this one.

While I'm working in this handler, I also want to stop leaking GDI objects. Every new page currently creates a new Arial Font for the company name, another for the date, one for the page number and one for the title. It also creates a new gray Pen, a new LightGray SolidBrush for each header cell, and a new SolidBrush for each header and each data cell. None of these are disposed. On a long grid that is thousands of undisposed handles per print. I'll change them as follows. The two regular Arial 7 draws will share one font that I dispose after the date is drawn. The italic and title fonts will each be wrapped in a using. The gray pen and the LightGray fill will use the stock Pens.Gray and Brushes.LightGray, which must not be disposed. The per-cell foreground brushes will be wrapped in a using around the single DrawString each one serves. The colours still come from InheritedStyle.ForeColor, so the printed output should look the same.

There are a few edge cases to consider. A grid with a single column gives the same result as before. An empty header text measures zero height plus padding, the same as now. Columns are measured at the scaled width iTmpWidth, and a narrow column with a long name is exactly the case that gets taller. Data rows are placed relative to the header using iHeaderHeight, so they will probably move down with the taller header, and that needs a quick check on the printed page.

For a test, I'll build a print view with two columns: one with a long Croatian header that must wrap, and one with a short header "x". I'll print it through a PreviewPrintController, then read iHeaderHeight. I'll do this once with the long column first and once with it last, and assert that both heights are equal. With the current code they differ, because one run keeps the short column's height.